The search notifier's background worker stops handing on results as soon as the pending queue holds anything other than a search result. A file list stored through StorePstList ends up there, and because the worker casts every entry to ItemList, the failed cast ends the loop, so later results for machines never reach the form. The queue is also filled by the search threads and emptied by the worker without any shared guard. The notifier should pass over foreign entries with a log line, keep telling every later result, and stay sound when used concurrently.

Today the constructor builds pendingQueue as a plain Queue. The search threads enqueue into it while UpdateUI dequeues under updateLock, and the comment says plainly that the queue is read there without queueLock. A plain Queue is not safe for concurrent enqueue and dequeue. Inside the loop each dequeued object is hard-cast to ItemList. A string queued by StorePstList throws, and as the existing comment says, that exception leaves the loop and drops every result behind it. The resultFound event is also tested for null and then invoked through the field, so a handler removed between the test and the call could leave a null to invoke.

I will wrap the queue with Queue.Synchronized rather than put queueLock around every access. That covers the enqueue side wherever it happens, and updateLock still keeps passes from overlapping. For the entries I will use an as-cast with a null check. A non-ItemList entry gets logged through ExceptionLogger.LogInformation and skipped with continue, so the worker moves on to the next entry. This seems better than catching the cast exception, which would also hide real faults, and better than skipping the entry silently. For the event, I will copy resultFound into a local once and invoke the copy. Handlers still run on the worker thread, so form subscribers must still marshal to the UI thread themselves. Both comments need to match the new behaviour.

A test should call StorePstList with a path before queueing an ItemList of several descriptors. It should then assert that every descriptor is still reported through ResultFound, with sizes formatted as before. The test should lock the collected list, because the handler runs on another thread.